The capital war job test checks that the main hall dialog shows seven fortresses, the camp flag on the fourth, and a camp rank of "1". It never checks that an occupied fortress's progress bar drains as occupy time runs. A regression there would go unnoticed, so the test should cover it.

In this test, once the CapitalWarMainDialog opens, I wait up to 5 seconds for fortress_list to reach a count of 7 and for the camp flag on fortress_list[3] to become active. I then assert lbl_camp_rank reads "1" and tap btnCheckReward to open the ranking dialog. Nothing looks at the fortress's progress_bar, so a broken countdown would still pass. The natural place for a check is right after the camp flag appears, since that is when our camp holds fortress 3 and its timer should be running.

The bar starts full and only drops as time passes. So I can't assert a value straight away. I'll poll with NetTests.RunUntil for progress_bar.value < 1, with the same 5-second limit the nearby checks use. A strict "less than 1" avoids guessing any exact fraction, which would depend on server timing. The test should pin down only that the bar moves downward from full. I'll add a short comment saying the bar drains as occupy time runs. No other code needs to change.